The academic studies user control in EvbeLio.PP.Web does not compile. It still refers to process classes under a Humano namespace for the study verification and verification states. The time-measure list is declared as a Humano type but built from the EvbeLio one. The knowledge-area list also points to a namespace where that list probably no longer lives. The control should build again against the EvbeLio libraries and keep working as before: it loads the verification data and fills the knowledge-area and time-measure drop-downs on the first load of the page.

The control creates `_VerificacionServicios` and `_VerificaEstadoServicios` lazily in property getters. Both are built as `Humano.GE.Proceso` types that take `Motor`. On the first, non-postback load, it fills `ddlCodAreaConocimiento` from `EvbeLio.GE.BD.AreaConocimientoLsSel` and `ddlCodMedidaTiempo` from a `using` block. That block declares a `Humano.PP.BD.MedidaTiempoLsSel` variable but assigns it a new `EvbeLio.PP.BD.MedidaTiempoLsSel`. The mixed references are the cause of the build failure. The verification process classes are now being provided under `EvbeLio.GE.Proceso`, with the same `(Motor)` constructor.

I could keep the code as it is and bring back a Humano namespace, or add using aliases. Both would keep a second naming scheme alive for no gain. Everything else here is already EvbeLio, so I point each reference at its EvbeLio type. The knowledge-area list most likely belongs in `EvbeLio.BS.BD`. I still need to confirm that the class there has the same `(Motor, bool)` constructor and a `DataSource` usable for binding. The backing fields for the two process properties are probably declared with the old types too, so their declarations need the same namespace fix.

The lazy getters need no change in behaviour: each instance should still be created once and then reused. A test should show that the control compiles and renders on its first request with both drop-downs filled. It should also show that a postback does not reload them, and that both verification properties return non-null, reused instances.